The finish-line script for the second sliding level is hard to read and maintain. Every component lookup goes through a non-generic lookup followed by a cast, often double-cast through object. The win check compares the Drag2 end flag against a local boolean that is always true. Wait times and fade values are wrapped in explicit float casts. The same clutter appears in the sibling Ciuozikas scripts. I want this script expressed in plain, idiomatic Unity C# so the intent of each line is obvious at a glance. Gameplay must not change at all: same triggers, sounds, timings, single win, and scene load.

Right now `CiuozikasC2` reaches every component with `GetComponent(typeof(X))` and casts the result. For `Animator` it even goes through `(object)` first, and `AudioState` is cast twice in `Start`. In `OnTriggerEnter` a local `notYet` is set to true, and the win branch tests `hasEnded != notYet` on the `Drag2` component found on the "Script" object. The coroutines wait with `new UnityEngine.WaitForSeconds((float)4)`, `(float)9` and `(float)1`, and fade the logo with `iTween.FadeTo(logas, (float)1, 1f)`. Nothing here is broken. It is just noisy, and the odd boolean makes the one piece of real logic, "only win once," harder to see than it should be.

I'll add `using UnityEngine;` at the top so I can write `GetComponent<Animator>()`, `GetComponent<AudioState>()`, `GetComponent<Drag2>()` and `WaitForSeconds` without the namespace. The generic `GetComponent<T>()` returns the same component the typeof-plus-cast form did, and it can't fail a cast. `hasEnded != notYet` with `notYet` always true is exactly `!hasEnded`. So I'll drop the local, write the negation directly, and reword the comment to state the condition without it. Integer literals convert implicitly to float for `WaitForSeconds` and for the alpha argument of `FadeTo`, so the casts can go. I'll keep the explicit `1f` on the fade time as it is.

I'm deliberately not going further in this pass. `GameObject.Find("Script")` still runs twice in the win branch, once for the check and once for the assignment. Caching the `Drag2` reference would change when the lookup happens. `StartCoroutine_Auto`, the `.audio` shortcut and `Application.LoadLevel(19)` also stay as they are. Several existing lines keep their `UnityEngine.` prefixes, and leaving them is harmless. This stays a readability change, not a behavioural one. A missing "Script" object or `Drag2` component would throw the same way before and after.

The sibling scripts get the same cleanup so they stay parallel. `CiuozikasC` reads `Drag` and loads level 11. `CiuozikasC2R` and `CiuozikasCR` read `Drag2R` and `DragR`, drop their `truee` local, and fold the chains of throwaway locals that fed `iTween.Hash` into single `MoveTo` calls with the same name, speed, x target, ease type and oncomplete target. Other files change too, and they probably need the same check that nothing but form moves.

To verify, the project should compile cleanly first. Then play this level. Hitting a "Lapas" leaf should still knock the slider back. Reaching "Win" should play the finish and win sounds, the "Win2" animation and `varleAudio[6]`, then fade the logo after 9 seconds and load level 19 one second later. Re-entering the win trigger must not start a second `playWin`, which pins down that `!hasEnded` and the flag set still guard it. `playTut` should still clear `audioScript.isPlaying` after 4 seconds.